Starting the tutorial battle from the title screen turns the game's low-spec mode on, even on a machine that clearly has enough free memory. That setting should be decided by the machine's actual free memory, so capable machines keep the title's normal mode and full quality.

The title test in TitleTests taps btn_start and runs until the MpStage scene is loaded and a PopupInGame2Btn exists, which means the tutorial battle has started. Somewhere along that path the game decides whether to set SaveData.SYSTEM_FLAG.LOW_SPEC. The wrong outcome probably comes from how the free-memory reading is taken or compared, or from a host value that is missing and read as low. That code still needs a look. I would fix that decision itself rather than clearing the flag later on, so the title and the battle read one consistent value.

The test should pin down that after the battle loads, SaveData.TestFlag(LOW_SPEC) is false on the test host, since that machine is not low on memory. I put the check right after the scene wait, before the opening's event assertions. An edge case is a host that really reports little free memory: there the flag should still be set. That path deserves its own test if the host's free-memory value can be controlled.